Helper calls in the attendance/history handlers are scattered across several classes that have nothing to do with the work. String conversion goes through `Configuration.number_filter`, date and time validation lives on `Configuration`, and access checks go through `ExtTheme`. The handlers should use the project's general utility and user helpers consistently, so the code is easier to follow and maintain.

Right now this handler reads `hdate`, `htime` and `tag_prow` from DataTable rows through `Configuration.number_filter`. The name suggests it strips non-digits, but here it is used only to turn a cell into a string. It validates input with `Configuration.checkdate` and `Configuration.check_time`, and asks `ExtTheme.check_user_access` whether the caller may edit a person's record. A companion handler and the rule-field code do the same job with a different mix of helpers, and one of them uses a private `get_string`. I am moving all of these onto `fnc.cstr`, `fnc.is_date`, `fnc.is_time`, `fnc.NextDay` and `user.check_access`. I am not adding more wrappers on the old classes, because `fnc` already provides `set_time` and is the common utility.

The main risk is behavioral. If `number_filter` really strips characters, then `fnc.cstr` could keep dates and times in their formatted form, so I still need to check what the stored `hdate`/`htime` values look like downstream. The default branch also switches from `DIC.name` to `dic.name`, and I need to confirm that member exists. Tests should cover null cells, bad date and time strings, and the access-denied error text.